When settings are exported, a product that several stations use is written into the exported Products list more than once, once for each station that references it. The export should list each used product only once, so the file stays clean and imports without duplicate entries.

The export builds a settings object, and its Products list comes from joining `products` with `stations` on product Id against `s.Product`. The join returns one result per matching pair. So a product referenced by three stations appears three times before the mapping to `ProductSettingDTO`. The join is there only to keep products that some station uses, which makes the repeats a side effect of the join, not something intended.

The smallest fix is to call `Distinct()` on the joined products before mapping. That works as long as the joined sequence yields the same product instances, which the `(p, s) => p` selector does, so reference equality is enough. Unused products are still left out, and the other lists stay as they are. A test should export with two stations sharing one product and check that the product appears once, while an unreferenced product stays absent.